The puzzle board dimensions are hard-coded as 11 in several places: stage cell and layer setup, initial drop placement, board creation, and the erase abilities. Changing the board size means finding every literal by hand, and a missed one quietly desyncs the board. All of them should follow a single board-size definition.

In this file, the layer setup loop that reads the tiled id lists (such as "gumi") and the `_InitializeDrops` loop both walk `j` and `k` from 0 through 10. Each builds a `Vector2(k, j)` and goes through `board.GetCell` or `board.GetIndex`. The comment above the first loop states the 11x11 assumption outright. If the board's real width or height differs, these loops either skip cells or ask for coordinates that don't exist. I will bound them with `BoardController.maxHeight` for `j` and `BoardController.maxWidth` for `k`, matching `Vector2(x, y)` ordering.

The other sites need the same edit: the `CreateBoard` call, and the vertical, horizontal, cross and ground-cross erase loops in the controller. That way everything reads the same constants. The gravity loop there still starts `y` at 10, and several comments still say 11, so those probably need a follow-up. A test should check that a non-square board initializes and erases across its full extent.